Regex-style custom buttons garble escaped backslashes. A pattern that holds an escaped backslash followed by an escape, such as `\\.` or `\\n`, loses the backslash or turns it into a line break, both in the inserted text and in the tooltip. It should come out as one literal backslash followed by the next character.

Closing with unsaved text and answering Yes also closes the window when the save fails, which loses the edits. The window should stay open in that case.

Two smaller leaks should go as well. Rebuilt snippet list boxes pile up on the form, and launched external application handles are never released.

The unescaping in the button click handler and in the tooltip builder is a chain of `Replace` calls. It starts with `\[`, then turns `\\` into a single backslash, then handles `\^`, `\$`, `\.` and the rest. The `\n` and `\t` escapes are turned into a line break and a tab afterwards. Because the escaped backslash becomes a lone backslash partway through, that backslash can join the character after it. The later replacements then treat the pair as a fresh escape. `\\.` ends up as `.`, and `\\n` ends up as a line break. The existing comment in the tooltip code already admits this.

Moving `\\` to the front is not enough on its own. The resulting backslash would still sit in the string and pair up with what follows. I will replace `\\` first with a character that no pattern uses, `\0`. Every other escape is then handled as before. The `\0` goes back to a backslash only at the very end, after `\n` and `\t`. That way an escaped backslash is unescaped exactly once and never forms a new escape. The one edge case is a tag that really contains a NUL, which would turn into a backslash. That seems acceptable for button tags. Both copies of the chain need the same fix so that the tooltip shows what a click inserts.

In `Form1`'s closing handler, a Yes answer calls `toolStripButton4_Click`, the New handler, which does the saving, and the close then goes ahead unconditionally. If the file cannot be written, the text is lost. After the call I will set `e.Cancel = _ischanged`, so the form stays open whenever the document is still marked as changed. This only works if the save path clears `_ischanged` only on success. The save method elsewhere probably now leaves the flag alone when writing fails. I still need to check that every path through the New handler respects this.

`RefreshSnippetsList` sets `_sniplist` to null, but the old list box stays in `Controls`. I will dispose it first when it is not null; disposing a control also removes it from its parent. `Process.Start` returns a `Process` that is never disposed. Wrapping it in a `using` releases the handle, and it also copes with a null return.

Tests should cover three things. First, a regex button whose tag contains an escaped backslash before `.` or `n` should insert a single literal backslash followed by that character, and its tooltip should match. Second, closing with unsaved text where the target path is a directory, answering Yes and dismissing the error box, should leave the form open and still changed. After the obstruction is removed, Yes should save and close. Third, repeated snippet refreshes should leave only one list box among the controls.